The movement page view models (inflow, outflow, delivery) and other form pages reach their shared collaborators through protected underscore fields inherited from the base class: the command factory, the operation runner, navigation, popups and translation. The inspection task page instead calls helper methods on the base directly. This leaves subclasses coupled to base-class field names, gives no consistent way to get at these services, and has left several unused usings in the inflow view model. The goal is for all page view models to use the services in one uniform way, with no change in behaviour and the stale usings gone.

Today the inflow movement view model builds every command as `_commandFactory.CreateCommand(() => _operation.UserActionAsync(...))` or `_operation.UserAction(...)`. Its DoneCommand, SwitchedReadyToSyncCommand, UnfocusedSupplierFromCommand, UnfocusedYardToCommand, UnfocusedDateCommand and DeleteCommand all follow that pattern. OnDisappearing wraps its unsubscription in `_operation.Exec`. The date check and validation messages call `_popupHelper.ShowConfirmAsync` and `ShowMessageAsync` with strings taken from `_translationService.GetText`, and DoneCommand in read-only mode goes back through `_navigationService.NavigateBackAsync()`. Each of these is a field that the subclass reads directly from the base.

The base is being changed so that these collaborators are exposed as properties, named CommandFactory, Operation, NavigationService, PopupHelper and TranslationService. Because of that, every subclass that touches the old fields has to be updated in the same step. The pattern is not consistent across pages. The outflow and delivery pages use the same underscore fields. The inspection task page calls `CreateCommand`, `UserAction` and `ExecAsync` as if they were inherited methods. Converging on explicit properties gives one access style everywhere and lets the base keep its storage private.

I could have added thin protected wrapper methods on the base, the way the inspection page already uses them. That would hide which service does the work, and it would mean duplicating each service method on the base. Going through the properties keeps the call sites readable: `Operation.UserActionAsync` says plainly what is running the action. The change is a rename at each call site, not a change in logic. I am leaving `_loggerManager` as a field because it is not part of this change.

While I am in the inflow file I will drop usings that appear to be unused: ZalreTia.Entities, the GridComponents and ViewModel.Models namespaces, Models.ServerModels, Mapple.DtoFramework.Helpers and Models.Enums. I will confirm that by compiling, since a type from one of those namespaces could still be referenced somewhere in this file. The outflow view model drops ZalreTia.ViewModel.Extensions on the same grounds. The inspection task page gains a using for ZalreTia.ViewModel.LEM.WorkPackagePage. I will check why it needs it, because the calls I am converting there do not obviously require it.

I need to keep the edge-case behaviour exactly as it is. In the inflow date command, a date after today or more than seven days in the past still prompts for confirmation. The delete command still asks for confirmation only in Edit mode. The validation messages still fire when SelectedSupplierFrom?.Id or SelectedYardTo?.Id is null, then end the logger and return false. The translation keys and argument order must stay the same. In read-only mode, inflow's DoneCommand calls NavigateBackAsync() with no argument, while the delivery page passes true. I am not touching either of those. Other form pages that are not in this set probably use the old fields too, so I will compile the whole solution to find them.

Since behaviour should not change, tests should pin down the existing contracts through mocks injected behind the new properties. In read-only mode, DoneCommand navigates back and does not save. UnfocusedDateCommand prompts exactly when the date is after today or before today minus seven days. DeleteCommand prompts only in Edit mode and navigates back only after the user confirms. Validate shows the supplier-from or yard-to message and returns false when the id is null. OnDisappearing still unsubscribes OnChanged. If any of these tests passes against the old code and fails against the new, the rename was not mechanical.